The "star" and "pickup" target words repeat the same lookup: the nearest object of a given kind by vertical distance that has a 2D collider. They should share one lookup so they cannot drift apart and other object kinds can reuse it, with unchanged behaviour.

Today both the "star" case (RewardProp) and the "pickup" case (ChangeProp) take ByDistance<T>(y), which orders matching objects by the absolute difference between their transform's y and the given y. Each maps those objects to GetComponent<Collider2D>() and returns the first non-null result. So an object without a collider is skipped, and the next nearest one counts instead. If nothing qualifies, the result is null. I want that chain in one generic helper next to ByDistance, with both cases calling it. The semantics must not change: same ordering, same skipping of objects with no collider, same null. Other code may want the same lookup, but that still needs checking.

I am leaving the "ring" case alone. It takes only the nearest Circle and then picks one of its Colliders by tag. It does not fall through to farther objects, so folding it into the helper would change what it resolves. A test should pin down that "star" and "pickup" still return the collider of the nearest object of the right kind, pass over a nearer object that has no Collider2D, and return null when there is no match.